When I try to add a part and the quote items or parts table can't be read from the database, the window freezes and keeps retrying with no end. It should try a bounded number of times. If the data still isn't available, it should tell me the parts table couldn't be loaded and do nothing, instead of hanging the application.

Right now the add-part handler calls GALMELIN_Quavivan.GetQuoteItemsFromDatabase and then GetPartsFromDatabase. Each call sits in a while loop that sleeps through Utilities.Utilities.ThreadDelay and calls again for as long as the result is null. If the database is down or the table is missing, those loops never end. Since this probably runs on the UI thread, the whole window locks up. A retry count or timeout could be added to each loop. The simpler fix is to turn each while into an if, which gives one delayed retry per table. After both fetches, I check whether either POSQuoteItems or _MainWindow.PartsDictionary is still null. If so, I show a MessageBox titled "Cannot Add Part" with "The parts table could not be loaded." and return before AddPartWindow is built.

One edge case: when the quote items fail but the parts load, _MainWindow.PartsDictionary is still set, which today never happens because the quote items loop never ends. Only the window is skipped. Callers of PartsDictionary elsewhere may still need a look to confirm they handle a null. A test should make each fetch return null twice and check that the message appears, that AddPartWindow is never created, and that a success on the second try still opens the window.